When the site configuration is synchronized to the VPN proxy device, the call blocks until the device finishes deploying. If a gateway cannot be reached, the device waits for the tunnel to register, and everything else stalls, including a user signing out. Syncing should no longer hold up the rest of the client, and a failed deployment should be logged rather than thrown to the caller.

Right now SynchronizeSiteConfig sets OutOfSync, calls _device.Deploy with the config JSON and certificates, and clears OutOfSync, all on the caller's thread. The device waits until a site's tunnel is registered, so an unreachable gateway keeps the caller blocked, and a sign-out that comes after a sync has to wait too. If Deploy throws, the exception goes up to the caller and OutOfSync stays true. I want deployment moved off the calling thread. A plain Task.Run per call would let two syncs overlap on the device and finish in either order, so an older config could land after a newer one. Instead I keep one task field and chain each deployment onto it with ContinueWith on TaskScheduler.Default. That keeps them strictly in order, one after another, apart from the caller's logic.

Inside each continuation I catch the exception and log it with Log.Error. Otherwise the next link would run regardless and ignore a faulted task's error, and nobody would see it. OutOfSync is cleared only after a successful Deploy, so a failure leaves it true. It is also set right away on the caller's thread, even while an earlier deployment is still queued. Because OutOfSync is now written from a worker thread, any code that reads it probably needs a look. A test should check three things: SynchronizeSiteConfig returns while Deploy is still blocked, two calls reach Deploy in order, and a Deploy that throws leaves OutOfSync true while later deployments still run.